The nested enums on Equipments have meaningless names. Equipments.ab is the equipment slot type (Weapon, Armor, Accessory), and Equipments.ad is the weapon animation type (Unarmed, Sword, NONE and so on). Anyone reading the unit preview code, the equipment screen, the home screen or the battle result code has to remember which letter means what. The two enums should have descriptive names, and the animation type's "no value" member should follow the same casing as its other members. Every place that uses them should read clearly, and behaviour must not change.

In this controller the preview path reads the slot-1 weapon through GetPlayerUnitEquipment(unit.Id(), Equipments.ab.Weapon, 1). With no weapon equipped, CreatePreviewUnitFromEquipments uses model id 1000000000 and Equipments.ad.Unarmed. CreatePreviewUnit takes its weapon category as Equipments.ad. CreateMotionType turns Equipments.ad.NONE into Sword before lowercasing the enum name to build the motion asset string. Nothing is wrong at runtime. The problem is readability: "ab" and "ad" say nothing, and NONE stands out in casing from Sword and Unarmed.

I'm renaming the two enums to Equipments.EquipmentType and Equipments.AnimationType, and NONE to None. I'm not adding aliases or wrapper constants. A direct rename lets the compiler find every use, and the other files (HomeCtrl, EquipmentCtrl, CharaDescriptionDialog, BattleModel) need the same mechanical updates. One risk needs care. CreateMotionType builds asset names from weaponType.ToString().ToLower(), so renaming a member changes its string form. Here that is harmless, because None is always swapped for Sword before the string is built, and Sword and Unarmed keep their spelling. I still need to check for any other place that stringifies or serializes these enums, or stores their names in PlayerPrefs or asset keys, where NONE becoming None could matter. Numeric values should stay the same, so stored ints still work.

I'll rename the None comment to match. The other files in the same sweep also rename SortOrder.Desc to Descendant and swap ResMng.LoadCallback for System.Action. Those need the same compile-driven check. A test should confirm that CreateMotionType with None gives the same string as with Sword, that Unarmed previews still use the fixed model id, and that equipment slot lookups return the same inventory entries as before.